The forensics collection code repeats work for no reason. Inside the loop over the selected jobs, the list of enabled folder-file patterns (the DTA and SYN options) is rebuilt for every job, even though it depends only on the collection options. The zip step also works out the collected folder's directory name twice. The wanted outcome is that these values are computed once and reused, while the files gathered and the zip produced stay exactly as they are now.

In the job loop, `folderPatterns` is taken from `jobFolderFiles` by filtering on the enabled flag and taking the pattern string. Nothing in that expression uses `job`. Only the flags on `so` (such as `collectDta` and `collectSynch`) and the fixed "*.DTA" and "*.SYN" strings feed into it. So each job gets the same array again. `patterns` is different because it formats each entry with `job.Name`, so it has to stay inside the loop. I'll move the `folderPatterns` computation to just above the `foreach`. The lambda given to `Collect` will then capture the shared array instead of a fresh one per job. That is harmless as long as `EnvHelper.copyDirectory` does not change the array it is given, which probably holds but is worth a quick check. Whether the folder files are collected still depends on `folderPatterns.Any()` and on whether the job's folder exists, so an empty selection or a missing folder behaves as it does now.

In the zip routine, `new DirectoryInfo(fullFolder).Name` is built once for the zip file name and again for the folder path inside the archive. I'll store it once in a local `folderName` and use it for both, which also keeps the two uses from drifting apart. A test should check that the zip's name and its inner folder name both equal the forensics folder name. It should also check that with two jobs and both DTA and SYN enabled, each job's target folder gets the same .DTA and .SYN files as before.